The IDs for built-in action and rule types can only be computed from the workflow core today, so shared code at the Common.Core level cannot produce them. Those helpers should live in the Meldanix.Common.Core WorkflowUtils, and the workflow configuration code should use that one definition. The IDs must not change in any way. They are compared against stored task types and written into the `addintypeid` column, so any difference would break existing configurations. An action and a rule with the same number must also keep getting different IDs.

The configuration class calls `WorkflowUtils.GetActionTypeID` and `WorkflowUtils.GetRuleTypeID` in several places: in both `SetTaskType` overloads, in the `shouldSyncKevalPerformValue` check against `ActionType.KEVALPerformValue`, and where a new action or rule type is saved into `addintypeid` through `ToString()`. The class sits in `Meldanix.Workflow.Core.Configuration`, so the unqualified name `WorkflowUtils` resolves to the class in the enclosing `Meldanix.Workflow.Core` namespace. C# looks there before it looks at any `using` directives at the top of the file. Because the helpers now belong in `Meldanix.Common.Core.WorkflowUtils`, the plain name would keep binding to the wrong class.

I could add a `using` directive or an alias. However, the enclosing namespace would still win the lookup, and an alias would add a second name for the same class. The simplest and clearest fix is to write `Meldanix.Common.Core.WorkflowUtils` in full at each call site. The provider check for `ActionType.SystemTask` needs the same treatment. The core class probably still keeps `GetActionTypeFromActionTypeID` and `IsAddInActionOrRuleTypeID`, and those should still be checked so they agree with the new location.

The new helpers put the type's number in the first four bytes and leave bytes 4 to 14 zero. The last byte is 1 for actions and 2 for rules. Tests should pin several things:
- Every `ActionType` and `RuleType` value gives the same GUID, and the same `ToString()` text, that the existing stored data expects.
- An action and a rule with the same number get different IDs.
- `GetActionTypeFromActionTypeID` and `GetRuleTypeFromRuleTypeID` round-trip every value.
- The KEVAL sync flag and the system-task early return still trigger.